Closing the main window while a queue job is running can hang the app. The wait for the cancel to reach the worker never ends if the worker finishes first. Also, when resuming a job whose drive is gone, giving up on mapping a new path should stop the resume and keep the status that the cancel left.

When the window closes during a job, the code calls cancelCurrentOperation, sleeps briefly, then loops on Application.DoEvents until backgroundWorkerForAssignQueue.CancellationPending is true. After that it puts the original clipboard file list back. The flaw is that the flag is not guaranteed to stay set. If the worker has already ended by the time the loop checks, the flag is cleared again and the loop spins forever. I will also let the loop exit when IsBusy is false, so either signal ends the wait and the clipboard restore still runs. I will update the comment to say this.

In the resume path, getNewPath returns null when the user gives up. The comment ties that to the window closing. Right now that case uses break, which falls through to whatever follows the loop. That code probably overwrites the job's status, or works on a window that is shutting down. Returning instead keeps the status the cancel left. Tests should pin down two things. Closing during a run must finish without hanging, even when the worker has just completed. Giving up on a missing drive must leave the job's MetaData status unchanged.